"Alles verlängern" (F9) in the loan dialog picks the wrong records. It leaves the reader's actual loans alone and acts on a medium he has only reserved. It should renew every loan the reader holds and leave any reservation, and whoever currently borrows that medium, untouched.

The loop walks `_oAusleihServer` and skips a record when its `astatus` is odd, when `adatum` is today, or when `rdatum` already equals the renewal date `dMahndat` taken from the medium's code. Loans carry odd statuses such as 1 (and 3 in the test data), and a reservation carries 2. So the parity test is inverted. The reader's loans are skipped, and the reservation row is the one that gets through to the renewal and return logic. The fix is to flip the test from `% 2 == 1` to `% 2 == 0`, so even-status rows are skipped. The date guards stay exactly as they are, which keeps the code small and avoids listing individual status values.

A test should give reader b1 two loans (status 1) and a reservation (status 2) on a medium that reader b2 has borrowed with status 3. It then runs F9 and answers yes to both prompts, the second being "Rückgabe?". Afterwards both of b1's loans should show status 1, `ANZ_VERL`=1 and an `RDATUM` later than the old one. b2's row should still have status 3. The fix does not touch the comment "nur nicht verlaengerte Medien zurueckgeben", so it still needs a look. I also need to confirm that the loop only covers the current reader's rows, since that is what keeps b2's status-3 loan out of the renewal.